The data store loader has needless noise that makes it harder to read. One read wraps an int in a pointless conversion, and the stream-length parameter has an unclear name. Tidy these up so the code reads plainly, with on-disk behaviour unchanged.

In case 19 of the profile reader, `len` is set from `Convert.ToInt32(r.ReadInt32())`. `ReadInt32` already returns an int, so the conversion does nothing and only suggests a type mismatch that isn't there. I'll assign the read straight to `len`. The same number of bytes is consumed and `pos` still advances by 4, so the parse stays aligned. `LoadDataStore` takes its bound as `len2`, which says nothing. I'll rename it to `length`, since the loop runs while `pos` is below it, and update that comparison to match.

The other data store file gets the matching rename, with its doc comment updated to the new name. It also loses its stray double semicolons and redundant `(int)` casts on literals. Neither rename changes the parameter types callers see, and because the method is private, only code inside its own class could pass the parameter by name. A round-trip test that writes a profile and reads it back should give identical field values before and after.